The comments above the two IndexWriter constructions in IndexService still say the index is recreated or appended depending on passing true or false. The code no longer passes a boolean. It sets an open mode on the writer config. The comments should describe the code as it now is, so readers aren't misled about how CREATE versus APPEND is chosen.

Both writers are built with an IndexWriterConfig for LUCENE_48 and a StandardAnalyzer. The one that rebuilds the index under StartupPath\Index uses OpenMode = OpenMode.CREATE. The one that adds a folder uses OpenMode = OpenMode.APPEND. The comments above them still talk about "passing true" and "passing false", which probably dates from an older constructor overload that took a create flag. Nobody passes a boolean anywhere now, so a reader hunting for that argument will be confused.

This is a comment-only fix. I'll reword each note to name the OpenMode value actually used and keep the rest of the meaning. CREATE still drops earlier entries. APPEND still requires BuildIndex to have run at least once, since appending needs an existing index. Behaviour doesn't change, so there's nothing new to test. It's still worth checking other comments in the project for similar stale references to the boolean argument.